The dynamic domain calculations no longer build, because the boundary-condition type enum now uses new member names. Outfalls whose boundary condition points to another element must still resolve to that element, and the outfall depth logic must work as it did before.

This file uses BoundaryConditionTypeEnum.BoundaryElement in two places. The first is the lookup that reads BoundaryElementType_ElementID to find the element standing in as the boundary. The second is a default value for the type local, which is overwritten at once by conditionTypeField.GetValue(elementID). BoundaryElement is not the member's name any more, so I switch both uses to BoundaryElementType. That matches the field names that already carry "BoundaryElementType_" and the other dynamic-domain files, which are moving to the new names at the same time. I could add an alias to the shared enum instead, but that would keep two names for one value alive. Renaming the uses is cleaner.

The default assignment is dead code. I still update it rather than delete it, to keep this change purely mechanical. The values are stored as integers and cast to the enum, so I still need to confirm that the numbering behind the renamed members has not shifted. If it has, the comparisons would quietly pick the wrong branch. A test should pin down two things. An element whose type is BoundaryElementType must take the branch that reads BoundaryElementType_ElementID. A water-surface boundary must still skip the link scan.